On Mono, picking a group in the users grid's group combo does not stick. The grid hands back a value that is not a real group entry, so the user's group is not set properly. Choosing a group from the combo should reliably assign that group to the user.

Today the Group setter on UserModel takes whatever GroupModel it is given and writes its GroupId into User.Group, or UserTable.NO_GROUP when it gets null. On Mono, the grid turns a combo cell's text back into a value through the TypeConverter of the value's type, not by looking the text up among the combo's items. Once GroupModel has a converter that builds an entry from the name alone, the setter receives an entry with no UserGroup behind it. The GroupId of such an entry probably does not match the real group, so the assignment would go wrong.

The converter cannot reach the table model, so the lookup belongs in the setter. When the value has no UserGroup, I find the entry in mTableModel.Groups with the same name. If nothing matches, the result is null and the user falls to NO_GROUP. Matching by name assumes names are unique, and a duplicate name would resolve to the first match.

The "no group" entry also has no group behind it. It is probably not in Groups, so a name lookup on it also gives null and NO_GROUP, which is the right result.

A test should pin down three cases: a name-only entry resolves to the matching group's id, an unknown name gives NO_GROUP, and a real entry passes through unchanged.